After an unhandled exception on the UI thread, the tool shows the error message but cannot carry on. Starting a second message loop on the same thread is not allowed, so recovery fails instead of giving the user a working window. The wanted outcome is that the tool always stays usable after an error: the error is shown, a fresh main window opens, and the application keeps running normally.

Today the UI-thread exception handler in Program shows the message box and then calls Application.Run(new MainForm()). That handler runs while the first Application.Run loop is still active on the same thread, and WinForms does not allow a second Application.Run on a thread that already has a message loop. So the recovery path itself fails. I want to keep the existing behaviour of showing the error and opening a new MainForm. The fix is to open it with ShowDialog. That gives the new form its own modal loop nested inside the running one, and when it closes, control returns to the outer loop, which keeps the first form alive. The other option is to try to tear down and restart the loop, but that is clumsy from inside an event handler.

I'm adding a test that calls the handler directly from the first form's Shown event, inside a real Application.Run. A WinForms timer keeps closing the newest open form other than the first. That means the message box and then the fresh MainForm get closed. Once the handler has returned, the timer closes the first form, which ends the loop. The test asserts that the handler returned and that, after whatever the message box closure records, the closures were a MainForm and then the original MainForm. This pins down that a fresh form really appeared and that the outer loop survived.